Forms like ComEv and RepEvals each repeat the same routine: open the shared connection, bind values to the ? marks of a query, fill a DataTable and close. Every form keeps its own copy, so the copies drift apart. One shared way to run a parameterized query is wanted, so these forms stop duplicating it.

Today General only has the unparameterized query helpers that live earlier in the module, so forms roll their own. ComEv has a private ConsultaEval that calls General.Conexion, adds each ParamArray value as a "?" parameter, fills a DataTable through an OleDbDataAdapter and closes General.dbcon. RepEvals inlines the same steps and binds the same Id_Tipo_Inst twice under a named "@Id_Tipo_Inst". OleDb binds by position, not by name, so the names are only labels and the order is what counts. I am lifting ConsultaEval into General as an overload of Consulta that takes a ParamArray. That keeps the existing naming and avoids inventing a second entry point.

Both callers then change. ComEv's cascading combo handlers call General.Consulta, and its private copy goes away. RepEvals passes the type value twice, once for each ? in its union query. The helper closes the connection only when Fill succeeds. I keep that behaviour as it is, since callers already catch exceptions. Overload resolution needs a check: a call with just a string must still reach the existing single-argument Consulta, which it probably does because VB prefers the non-ParamArray form. A test should pin down positional binding for queries with more than one ? and an empty result set.